The two handlers that check a driver's branch and save a plus or minus score read poorly because their locals have meaningless names. The driver sequence is called text, the memo text2, the query string text3 in one handler and sql in the other, and the connection dBCONN. Anyone tracing what goes into N_KISA or N_KISA_SCOREHIS has to work back to each assignment to see what a variable holds. I want these locals named for what they hold, using the same names in both handlers. Queries, messages and score behaviour must stay exactly as they are.

The first handler runs when the user picks a plus point. It reads T_SEQ.Text into a local and quotes the login branch code. It builds a SELECT on N_KISA that limits f_bran_cd to the login branch or any branch that N_COMPANY_CALL lists under it. If a row comes back, it shows "자사기사입니다". If not, it sets score_gbn to "1". It closes the connection on both branches. The second handler saves the score. It quotes T_SEQ.Text and T_BIGO1.Text, inserts into N_KISA_SCOREHIS, adds score_gbn to F_KISA_SCORE through isnull, reads the new total back into the current grid row, closes the connection, and shows "저장되었습니다".

None of this logic is broken. The need is readability. The locals have generic names, text, text2 and text3, plus a connection named dBCONN with odd casing, and it is unclear why they were named that way. The driver sequence is also called text in both handlers, so a reader gets no hint that it is the same value. The query string is text3 in one handler but already sql in the other, which adds to the confusion.

I am choosing a rename only. The driver sequence becomes kisaSeq, matching the table's own N_KISA naming. The memo becomes bigo, matching f_bigo and T_BIGO1. The query becomes sql, which the save handler already uses. The connection becomes dbconn. I could pull the connection handling into a using block, or merge the repeated close calls in the first handler. I am leaving both alone, because either would change control flow, and this pass should stay a pure naming change that is easy to check against the current behaviour.

The quoting has to stay exactly where it is. In the check handler, the raw T_SEQ.Text is stored and SqlQuote is applied when the WHERE clause is built. In the save handler, SqlQuote is applied when the values are first assigned, and the quoted values are concatenated directly. If I renamed carelessly and wrapped kisaSeq in SqlQuote a second time in the save handler, any quote character in the input would be doubled twice. If I dropped the call in the check handler, the query would change. The string pieces, including their leading spaces, must also stay identical, so the SQL sent to the database does not change at all.

C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. Before renaming, I need to confirm that neither handler already declares sql, kisaSeq, bigo or dbconn in an outer block. The save handler already declares sql in the same block, so I keep that declaration as it is. A class field with one of these names would only be shadowed, not cause a compile error. Still, I should check whether the class has a field called sql or dbconn, to avoid confusing readers. DBCONN the type and dbconn the local differ only in case, which C# accepts. No other file needs to change, because these are method locals.

A test should confirm that the behaviour is unchanged. For the same T_SEQ, T_BIGO1, branch code and recv values, each handler should send the same SQL text as before. An own-branch driver should still get the message and leave score_gbn unset. Any other driver should get score_gbn "1". A save should still write one history row, adjust F_KISA_SCORE by score_gbn with NULL treated as 0, and put the reread total into the selected grid row.